With auto shake turned on, a UIItemShake element shakes back to back forever with no pause, so the min/max delta time settings have no effect on the motion. Auto shake should perform a run of the configured number of shakes, then wait for the configured delta time before starting the next run. That way designers get the occasional attention-grabbing wiggle they set up, not constant jitter.

Right now CalShake increments curShakeIndex and only takes the final branch, which calls Shake with a null callback, when the count reaches mShakeTimes and mIsAutoShake is off. With auto shake on, every shake chains into the next one, so the run never ends. mShakeDeltaTime and mGlobalLastTime are set but never read during shaking, so the interval settings do nothing. The field comment in setup says the same, and I'll narrow it so it only says mMoveDis is unused. The fields for timing already exist, so I'd rather drive the interval from the empty Update than bolt a delay onto the callback chain. Update checks whether Time.time minus mGlobalLastTime has reached mShakeDeltaTime. When it has, Update stamps the time, resets curShakeIndex to 0 and calls CalShake.

For that to work, CalShake has to end a run after mShakeTimes whether or not auto shake is on. OnEnable also needs to restamp mGlobalLastTime when it kicks off its immediate run, so the first interval counts from enable and not from setup. OnEnable still doesn't reset curShakeIndex, as its comment describes, but each timed run starts from zero. The test should create a default auto-shaking object and count how many times localPosition.y rises above zero over 600 frames. The expected count is two: the run at enable and one more after the interval. The test comment puts that interval at 7.5 s for the default 5 to 10 s range.